On the account management screen, some of the nine number-format options in the number-manner option set sit underneath or overlap the adjacent number box. Clicking such an option hits the box instead, so it can't be selected. Every option should be visible and clickable, and clicking it should select that option.

The option set "UOSNumberManner" on frmAccountMng holds 9 items. At least some of its radio buttons probably fall into the area of the neighbouring number input, which likely sits above them in z-order. A click at an item's centre then goes to the input, and the choice the user wanted isn't made. The fix belongs in the form's layout, in the designer or wherever the option set is sized and placed. One option is to move or resize the option set or the box so they no longer overlap. Another is to reflow the items, for example into more columns. Changing only z-order would hide part of the box, so I'd rather remove the overlap itself. Each item's labelled area should stay clear of the box.

The test should check placement the same way the real mouse does. For every item it takes the item's centre in screen coordinates and walks down from the form using GetChildAtPoint, skipping invisible controls. It asserts the deepest control under that point is the item's own RadioButton. Then it calls PerformClick and checks that numbers.Value equals that item's DataValue. The test should also pin the item count at 9, so a dropped option can't pass silently.